When a firmware test times out waiting for a final status, the failure message only names the expected text, so it is unclear what the widget actually showed. A wait can also succeed on stale state before any queued UI work has run. Timeout messages should include the current status, and every wait should process pending UI actions at least once.

Right now PumpUntil takes a fixed string and checks done() before doing anything. If the condition already holds, it returns without ever calling UiThread.InvokePendingActions. The timeout message is "timed out waiting for " plus that fixed text, so Click reports only finalStatus and never the status the widget really has. I'll make the description a Func<string> that is evaluated when the message is built, so Click can report both the expected and the current status. I'll also turn the loop into a do/while so at least one pump and sleep happen before done() is checked. The 20-second bound and the 10 ms sleep stay as they are. Because the assert message is built on every pass, the lambda must be cheap and must not throw. Status only looks up a widget, which is fine.

Every caller then has to pass a lambda. That covers Click's two waits and the test file's waits. In F3, I'll wait on the "1.0.0 (Update Available)" status itself instead of the Update button being visible, since the status is what the check actually produces. Other callers elsewhere probably need the same update.